The proxy settings page exposes its values through generic property names: IsCustomizeChecked, FirstValue, SecondValue, ThirdValue and FourthValue. Code that fills or reads this page can't tell which value is the host, port, user or password without opening the page. The public properties should say what they hold, so callers stop mixing up the fields and the page reads clearly.

Today the page wraps one check box and four text boxes: CustomizeCheckBox and FirstValueTextBox through FourthValueTextBox. It passes them through as IsCustomizeChecked and FirstValue through FourthValue. The Loaded handler's comment already says that checking the box shows the proxy group and sets ObriniaInstaller.UseProxy, so the meaning is known: a use-proxy flag, then host, port, user and password. I rename the public properties to IsUseProxyChecked, ProxyHost, ProxyPort, ProxyUser and ProxyPassword. I keep the getter and setter bodies exactly as they are, including the IsChecked.Value access that throws on an indeterminate state, which the doc comment already notes.

I leave the control names alone. Renaming CustomizeCheckBox and the text boxes would mean touching the XAML. The properties are the surface callers actually use. The comment in InstallPathPage_Loaded that cites the old property name needs updating too. The callers of the old names still need a look, and they probably live outside this file. A quick test should confirm each renamed property round-trips to the right text box and that the ordering host, port, user, password matches the fields.